The string overload of HttpServerLogger.AppendLog uses meaningless names (a parameter msg2 and a local aaa), so it is hard to see that it pulls a three-digit HTTP status from a response line. Rename them so the intent reads clearly, with no change in behaviour.

The method trims the incoming message and sets ret to 500 when the result is empty. If the trimmed text is longer than three characters and its first three characters pass TextUtility.IsNumeric, it parses them with Int32.Parse as the status code. It then calls the int overload with sock, param, the code and dataSize. The logic is fine, but msg2 and aaa say nothing about their role: the first is the raw status message and the second is the trimmed status text. I rename them to msg and status and do nothing more.

I keep the logic exactly as it is, including the redundant empty check and the strict greater-than-three length test, because a rename should not change behaviour. Renaming a parameter can break callers that pass it by name in C#, so I still need to check the call sites for any named argument msg2. A test should confirm that "200 OK" still logs 200, that an empty string logs 500, and that non-numeric text logs 500.